Several test files repeat the same player steps, each with its own private copy. These include giving items and closing the level-up window, delivering an order and unloading the truck, opening settings, opening the friends window with a prepared server store, pressing a shop card, and tapping the overlay beside a window. The copies have started to drift. One test adds experience without waiting frames before it closes windows, and another invokes onClick directly. I want these steps in one place, shared by every test, so each step runs the same way everywhere and new tests can reuse it.

The shared test helper class, Play, currently offers a new game on the farm, a tap on a building, window lookup, button presses and bottom-panel drags. Its Gui accessor is private, so test files still declare their own Gui and State accessors. BuildingJobsTests has a private Give that adds items, waits two frames, closes all windows and waits again. HeroesTests has a private Deliver that adds an order's cost items, sends the order with the truck's SendAway, waits Truck.TRIP_TIME, clicks the truck and waits 3. FriendsTests has OpenPanel, which sets up the ServerStore, fetches friends and shows the friends window. ServicesTests repeats that same friends setup inline, along with settings opening and the overlay tap. These versions drift in small ways. One HeroesTests test adds experience and closes windows with no frames in between, and a shop-card press calls onClick directly instead of going through Press.

I plan to make Gui public on Play, add a public State that forwards to GameRun.State, and move the helpers in as Give, Deliver, OpenSettings, OpenFriends, PressShopCard and TapOverlay. Keeping them together on Play fits the existing pattern, since tests already use `using static Play`, so call sites stay short. A base test class is the other option, but it would force an inheritance change on every test class while giving nothing the static helpers don't already give. OpenFriends takes the store setup as a callback, the way OpenPanel did, because each test seeds different users, friends and helps. PressShopCard takes the tab as an optional object, so the default shop tab still works.

There are a few edge cases. Give closes windows after the frames pass, which means a level-up window opened by the added experience really is gone. The HeroesTests case that used to skip those frames now gets them, and that changes its timing slightly. TapOverlay keeps the one-second wait, so the overlay is tappable. FriendsTests keeps its own Press(list, row, button) overload, so inside that class it must now call Play.Press explicitly. That routes the row button through the shared press and its frames, and the extra frames after it drop from 5 to 3. I should check that the shared Press waits long enough for the server callbacks. The leftover local Gui and State definitions in the test classes should go, or they will shadow the statics.

The existing tests are the check here. Friends, services, building jobs and heroes tests should pass unchanged in what they assert. In HeroesTests I also want to pin down that after the level-up the level label reads "3" and the order count equals that level's orders_max. That confirms Give's window handling doesn't swallow the level-up effects.